The lightning weapon's code is hard to read, with names that mislead. The charges-per-bolt setting is held in a three-letter abbreviation. The free-bolt-onto-ally handler calls the point where the bolt strikes the ally an "origin", although it is the hit point. The charge glow's maximum radius is a bare 0.1 inside the sizing formula, so it can only be found through a comment. I want these names to say what the values are, as part of a wider readability pass on the weapon code. Nothing the player sees should change, including bolt targeting, charge splitting, glow size and ally damage.

In the bolt-firing path, `cpb` is `Mathf.Max(1, Settings.LightningChargesPerBolt.Value)`. It is used twice: once as the upper bound when clamping `Settings.LightningMaxTargets.Value` into `cap`, and once as the total passed to `LightningTargets.Split` along with `picked.Count`. The comment above it already talks about "charges per bolt", so renaming it to `chargesPerBolt` only makes the code match its own explanation. Both uses need the new name, and the clamp order must stay the same. The value is still forced to at least 1 before it becomes the clamp's upper bound, so `cap` can never exceed the charge count.

In the handler for kind 8 (a free bolt onto an ally), the `Vector3` built from `d[1]`, `d[2]`, `d[3]` is called `origin`. The comment beside it says it is where the host found the bolt hitting the ally. The firing code also has an `origin`, which is where the bolt starts and is passed to `LightningTargets.Pick`. Two variables with the same name and opposite meanings invite mistakes, for example someone later passing the wrong one to `ProjectileHits.HurtPlayer`. I'll rename it `hitPoint` and update its two uses, the `LightningChain.SpawnMiss` call and the host-only `HurtPlayer` call. The guard `d.Length >= 5`, the view-id lookup through `d[4]`, and the clearing of `hostAlly` all stay as they are.

For the charge glow, the radius formula is `0.1f * Mathf.Lerp(0.15f, 1f, eased) * flicker`. The comment says the radius runs from 0.015 to 0.1, and that only holds if the leading factor is 0.1. I'd rather give that factor a named constant for the maximum glow radius than keep a magic number. The constant has to equal 0.1 so that the size curve and the comment stay correct. The alternative, folding 0.15 into a precomputed minimum, would hide the relationship between the two numbers that the comment describes, so I'll leave the lerp as it is. `SetSize` still receives `radius * 2f`, because it takes a diameter.

All of this should be behaviour-neutral, so the checks are about equivalence. With flicker at 1, the glow diameter should be 0.03 at the start of the wind-up and 0.2 at the end. `Split` should produce the same counts for a given charges setting and number of picked targets. The ally bolt should still draw its miss effect at the same point and, on the host only, deal `AllyBoltDamage` at that point. I'll also search for any other `cpb` references that would now fail to compile.